The tokenizer tracks line and column for a line-end token separately from every other token, including multi-line quoted strings. Two copies of that bookkeeping can drift apart. Line ends should follow the same position rule as everything else, with unchanged token output.

Right now, when the tokenizer sees '\r' or '\n', it consumes one character, or two for "\r\n". It then bumps line, resets column to 1, and returns the EOL token directly. That early return bypasses the shared tail of the method, which other tokens go through. The tail probably calls advancePosition on the token text and builds the Token. advancePosition already knows how to move line and column across line breaks, because quoted strings may span lines. So the EOL branch duplicates that logic. Any later change to the tail, such as CRLF handling or extra per-token work, would silently skip line ends.

I will make the EOL branch set kind to TokenKind.EOL and fall through. To do that, the whitespace check that follows becomes an else-if, so a newline is never also handled as a blank. I will update the advancePosition summary to say it covers line ends too. I still need to confirm that advancePosition counts "\r\n" as one line and a lone '\r' as a line. Otherwise the numbering changes. Tests should pin the line and column of the token after "\n", "\r\n", and a lone "\r". They should also check that the EOL token's text and start position stay the same.